Two faults on the meeting-revision screen (UID02807A) need fixing and covering by screen tests. A quick-search lookup by meeting number, such as MB2000005, stores the lookup value in the panel's "column" slot as well as its "lookup" slot, so the column information sent back to the page is wrong. When a save fails inside the database, for example because the remarks text is too long for the column, the page shows no error at all. Users need the failure reported on screen, and lookups need to round-trip the correct panel state.

The screen tests today cover an ACTIVETAB retrieve and several save paths, but not a LOOKUP retrieve, and not a save that fails below validation. In the controller, the LOOKUP branch writes _UID02807AV.ZZLookup into both ZZPanels["UID02807A","lookup"] and ZZPanels["UID02807A","column"]. The second slot should hold _UID02807AV.ZZWebOption. The save path's catch block traces the exception with ZZTrace.Error without adding anything to the view's Exceptions, so the Errors helper finds nothing to show. The fix there is to add a LogisticException named "UID02807A" that carries vError.Message. Separately, the search now takes its row limit from objEventArgs.Top instead of a fixed 10. That belongs to the model tests, not this file.

For the lookup test I post RETRIEVE|LOOKUP with Txt_Quick_Search=MB2000005. The ZZPanels hidden field is Base64-encoded key/value data, and checking it with regexes would be brittle. Instead I decode it with the same Spliter class the model tests use for PK_DATA, which needs a using for Dot.StreamObject.Util. The test should check three things together: the meeting number field shows MB2000005, panel key "UID02807A.lookup" holds MB2000005, and "UID02807A.column" is empty. The empty value assumes ZZWebOption is blank for a plain post with no web option. That is probably true, but I should confirm how ZZWebOption gets filled. Checking all three at once means any one of them going wrong fails the test with a clear comparison.

For the save failure I reuse the valid ADDNEW post (ODTP_CODE MB, COMP_CODE C01) but make the remarks 81 characters long, which should go past the remarks column's width. I assert only that the error text starts with "UID02807A: The request failed Data too long". The rest of the message comes from the database provider, probably includes column details, and could vary, so a prefix match keeps the test stable.

I place this case just before the successful "Added" save. That way the following assertions also show that a failed insert does not break the next valid save: the new number still matches MB1 plus six digits, and the errors come back empty.